If you turn Show Statistics on in the middle of a game, the table can fail when a card is released or when the round is won, because the statistics panels for that deal do not exist yet. The setting should instead take effect at the next deal. Until then the current game continues normally without panels, and winning still shows the usual messages.

Today frmSurface checks only app.ShowStats before it touches m_objGmStats1, or m_objGmStats2 outside CallShowWinner. The panels are probably created when a deal starts, so if the option is turned on after the deal, those fields are Nothing. The code calls TimerEnabled and EnableTimer on them when a player's first release in a round happens, and CallShowWinner calls DisableTimer. Each of these dereferences Nothing. I could create the panels on the spot when the option is toggled, but the new test expects no GameStatistics controls until the next mnuFileNew, with two appearing after that. So I am keeping the deal-time behaviour and only guarding the uses: a null check before each timer call, plus a check on m_objGmStats1 in CallShowWinner. m_objGmStats2 already has its own IsNot Nothing check there.

The test turns stats off, starts a deal, and turns them back on. It plays a face-up card to Discard and checks that the round moves to 2, that the opponent responds, and that no panels exist. It then deals again and expects two panels. Finally it repeats the toggle around PrepGame(2, 1) and checks that a winning drop shows "I win!" and "Play again?" without failing.